The private helper in PlayerSkillsController that collects non-branch skills still below max level has a misspelled name ("Avaible"). Rename it to the correct spelling so the code reads cleanly and is easy to find by search. Skill selection behaviour must stay exactly the same.

GetAvaibleAdditionSkills takes the hero and a flag saying whether a new skill may be offered. It copies the skills list, drops branch skills, and keeps only skills already learned (level > 0) when there is no free slot. The one caller visible here is the loop that tops the offered list up to two entries, passing GetFreeSlots() > 0. The only problem is the typo in the name, which makes searching awkward. It fits the other spelling fixes going in at the same time, such as Equel becoming Equal and ATRIFACTS becoming ARTIFACTS.

The method is private, so outside callers probably cannot reach it. Still, I'll search the project for the old name in case any other call site uses it. I rename the declaration and every call site in the same pass, and leave the body and the doc comment alone. Since behaviour does not change, no new test is needed. Compiling is enough to prove no reference was missed, and existing skill-offer tests, if there are any, should still pass.